A contract currently accepts any tax schedule ID and any sales territory ID, including ones that are not defined, and nothing flags them. Both fields should report a "does not exist" error when the value is unknown and no error once a valid ID is entered. This keeps bad references off saved contracts.

I am adding a test that pins down existence checks on a new RCBContract's TaxScheduleId and SalesTerritoryId. The test creates the contract through host.Session.Contracts.New(false) and assigns made-up IDs, "NOSUCHTAX" and "NOWHERE". It then asserts that the per-field Error helper returns text containing "does not exist" for each field. After that it switches to "STDTAX" and "NORTH" and expects an empty error string for both fields. The point is that validation runs again when the value changes, so a stale error must not stay on the field once the value is valid.

The contract validation probably still needs a lookup against the tax schedule and territory master data. I also need to confirm that the test host's data contains STDTAX and NORTH, or the valid case fails for the wrong reason. A blank value is a separate question this test leaves open. A sibling UI test already treats an empty DeferralProfileGroupId as an error when a line defers revenue, so blank handling differs per field and needs deciding on its own.